On the partners' list, adding a group does not work. After Додати is pressed with the groups' list in front and the group dialog is filled in, the group is not written to HBPARTNERGRP. On the client it has no code, so a partner cannot then be added to it. The server's DataSetUpdate writes only the partners' rows and skips the groups' rows. A group added on the list should be stored with a code from its generator, and a partner added right after should land in that group. A test should cover this through the real list.

Today DataSetUpdate on the server fills the column list from HBPARTNER once and then walks only HBPARTNERONE and HBPARTNER. It deletes, inserts (taking a code from GEN_HBPARTNER_ID when CODE is null or not positive) or updates those rows in HBPARTNER. The HBPARTNERGRP table of the PartnerDS is never looked at, so an added group row is dropped. The set comes back accepted, and the group is left with no real code. A partner then added to it points at nothing.

The loop is already generic apart from the table name, so I plan to reuse it rather than write a separate group writer. I'll put HBPARTNERGRP first in the list of tables, because a group has to exist before its partners. For each DataTable I'll pick the DB table name, HBPARTNERGRP or HBPARTNER. The column list has to be read per table, so the schema query moves inside the loop. DELETE, INSERT and UPDATE then take that name, and the generator name becomes "GEN_" + table + "_ID", which gives GEN_HBPARTNERGRP_ID for groups. Columns are still filtered to those the DB table has, so client-only columns of the group table are dropped.

The test harness passes the client's own PartnerDS straight to the in-process server. That hides whether the codes the server assigns actually come back to the client. Over the real channel the server works on a copy. So I'll make the IPartner stub copy the data set for DataSetUpdate, and the client then has to take codes from the returned set. Other tests that go through DataSetUpdate will run under the copy too, so they are worth a look.

The new test adds group 3 "Інші" through the formPartnerGrpEdit dialog and checks that HBPARTNERGRP has one row for the org with NUM 3. It then selects that group in bsGrp by its NAME and adds partner 33333333. Finally it asserts that the partner joins to a group with NUM 3, which proves the group got a real code that reached the client.